Task position triggers fire at the wrong range. The configured distance is compared against a squared distance, so it behaves like a squared radius, and designers get a trigger area much smaller or larger than they entered. The configured distance should mean the actual trigger radius.

In the loop over posCheckData, each TaskPosCheckInfo is checked by comparing (posCheck.pos - pos).sqrMagnitude directly to posCheck.distance. sqrMagnitude is already squared, so the configured value acts as a squared radius. The existing comment says so: a config of 400 gives 4.0 and only matches points within 2 units. That is a units mismatch, and it makes the trigger range nonlinear in the config value. I could switch to magnitude, but that adds a square root for every check in the loop. Squaring the threshold instead, posCheck.distance * posCheck.distance, keeps the cheap comparison and makes distance a true radius. The comment above the condition needs rewriting to match. Its new example is a config of 250 giving 2.5, which matches within 2.5 units.

For edge cases, the comparison stays <=, so a point exactly on the radius still triggers. A negative distance would now square to a positive radius rather than matching nothing, and I want to confirm that configs never hold negatives. Existing config values were probably tuned as squared radii, so they likely need review. A test should place points just inside, exactly at and just outside a given radius, and check that OnTaskPosTriggered fires only for the first two.